The shape and orientation enums that the shape classes rely on use names that are hard to read: orientations such as Positive_Z_POINTS_TO_MAJOR_AXIS next to short forms like Yp and Zn, and section types such as GI_SN, GL_SN or SHAPE_INVALID. These enums are being moved to plain names, so the I-section class needs to follow. It should report the same section type, shape type and orientation behaviour as before, just under the clearer names. Its stiffener points must still land in the same places for every orientation.

The I-section class uses the shared enums in three places. It overrides DaltedorSectionType, and right now returns GI_SN there. It overrides Type, which returns ShapeType.Ibeam. The stiffener-point code branches on Orientation twice. The first branch picks the neutral-axis offsets, gcsYOffset and gcsZOffset. In the two major-axis cases these take NeutralAxisOffsetY and NeutralAxisOffsetZ as they are; in the two minor-axis cases they take them swapped. The second branch builds p1 to p6 for the top flange, web and bottom flange. Each branch names an orientation by its long form, for example Positive_Z_POINTS_TO_MINOR_AXIS.

The need comes from the shared enums. OrientDirection now has one set of direction names: Right, Left, Up and Down. The older code used two families for the same concept. The base shape class switched on Yp, Yn, Zp and Zn, and this class used the long major/minor-axis names. On the section-type side, GI_SN becomes Ibeam, GL_SN becomes LBeam and SHAPE_INVALID becomes None. ShapeType also changes: Ibeam becomes Ishape, and the Nastran range bounds become NastranRodSection and NastranHat1Section. This file has to use the new names wherever it touches those enums.

I could make a minimal edit, keep the old names as aliases in the enum and leave this file alone. I'd rather not. Two spellings for one value is exactly the confusion being removed, and aliases would let the long names spread again. So I rename every use here, in both orientation branches, the section-type override and the shape-type override.

The delicate part is the orientation mapping. I map each old long name to a direction, so Positive_Z_POINTS_TO_MAJOR_AXIS becomes Right and Negative becomes Left, while the minor-axis pair becomes Up and Down. The centroid helpers in FemShapeIBase are being renamed in the same sweep, and there the old major-axis pair turns into Up and Down, not Right and Left. Those two readings do not agree. Before I finish, I need to check which numeric value each old long name carried. The goal is that every branch here still runs for the same orientation value as before, and that it still agrees with CalculateCentroidY and CalculateCentroidZ. The minor-axis branches rely on those helpers swapping axes, and the comment in the Up branch says so; if the two files disagree, the stiffener points come out transposed. The existing comment also says the points stay null when no branch matches, and that behaviour does not change.

The base class's DaltedorSectionType also moves to Ibeam. This class keeps its own override returning the same value, which is redundant but harmless, so I leave it in place. Other code that compares against ShapeType.Ibeam or DaltedorShapeType.GI_SN probably needs the same rename, and I still need to look for those call sites, including any persistence or export code that writes these enum values by name.

A test should check, for each of the four orientations, the exact coordinates of p1 to p6 on an asymmetric I-section with unequal flange widths and a nonzero neutral-axis offset. Under the new names they should match what the old orientation values produced, which shows the renamed branches still fire for the same value. The test should also assert that Type is Ishape and DaltedorSectionType is Ibeam. Separately, it should confirm that a Nastran section still reports Right while the model flag is off.